The tuple of plane switches in the pairwise tile shift code names its elements From and To. That reads as a range, but the two values are each tile's own switching plane. The code takes a Min and a Max of the two, so neither is a start or an end. The range helper returns a real (PlaneFrom, PlaneTo), which adds to the confusion. The element names should say what each value is, so that readers stop taking the pair for an interval. Behaviour must not change.

GetPlaneSwitches returns a nullable (double, double) holding switchingPlane1 and switchingPlane2. These are the switching plane for the first dataset position and the one worked out for the second from the approximate view shift. The elements are named From and To. GetPlaneRange takes that pair and, for view 1, uses the ceiling of the smaller value plus PlaneRadius, capped at planeCount. For view 2 it uses the floor of the larger value minus PlaneRadius, at least 1. Because the code orders the values itself with Min and Max, it never treats them as a start and an end. The From/To names are simply wrong, and they sit next to the output tuple, which really is PlaneFrom/PlaneTo.

I'll rename the elements to Tile1 and Tile2, to match the positions the values come from. I considered sorting the pair inside GetPlaneSwitches so that From/To would be true. That would change what the method returns and would still hide which tile each value belongs to. A rename alone changes nothing at runtime. Tuple element names are only compile-time labels, and these methods are private static, so callers inside this class probably cover every use, though the rest of the file still needs a look. The work is to update both signatures and the Min/Max reads in GetPlaneRange.

The null case still means the whole stack, from 1 to planeCount, and the view cases are unchanged. Existing tests on plane ranges should pass as they are. Worth pinning down: switches of 42.3 and 45.1 give 1 to 53 for view 1 and 35 to planeCount for view 2, whichever order the pair comes in. The caps at planeCount and 1 should also hold.